The settings dialog can close reporting OK even when the entered values were not applied. This happens whenever the OK handler stops early without explicitly cancelling the close. The dialog should close with OK only after the settings have been saved and the change notification has gone out.

Today `_ok.DialogResult` is set to `DialogResult.OK` in `InitializeComponent`, so the form's result is already OK by the time `_Ok_Click` runs. Only the `FormatException` branch undoes this by resetting `this.DialogResult` to `DialogResult.None` before returning. Any other way out of the handler leaves OK in place and the dialog closes as if it had succeeded. That includes any other early return in the body, which still needs a look, and any exception of another type. The caller then treats unapplied settings as accepted.

I don't want to add more `None` resets to each exit path. Instead I'll stop giving the button a result and set `this.DialogResult = DialogResult.OK` only as the last step, after the language reload and `AppContext.SettingsChangedNotify()`. Failure then becomes the default. The `_cancel` button keeps its `Cancel` result. A test should confirm three things: an invalid number keeps the form open with a result of None, a valid save closes it with OK, and Cancel still closes it with Cancel.